The bank status panels in the manager console report the wrong credit balance. When a bank has a credit account, the credit figure comes out larger than the amount actually owed, because one component of the credit balance is counted twice. Managers use this console to see, per bank, the cash balance next to the outstanding credit, so an inflated credit number misstates the firm's debt. The credit balance should equal the amount drawn less the amount repaid. The existing test of the three console panels should also check it, not only the cash balance.

In the reporting code under the LanneDex.Raporlama_Sistemi namespace there is a loop that adds up several figures per row. The credit part adds KrediBakiye1, KrediBakiye2 and KrediBakiye3 into KrediBakiye, each inside its own try/catch that swallows conversion failures. The KrediBakiye3 line appears twice, one straight after the other. Whenever that third component is non-zero, the total is inflated by exactly that amount. It looks like a copy-paste slip. Nothing else in these lines suggests the extra addition is meant to be there. The fix is to drop the duplicate line and leave the other additions as they are.

The silent try/catch wrappers are a separate smell. Reworking them would change behaviour for rows where a column is missing or null, and that is not the bug I'm fixing. The currency totals below the credit lines (DövizliTicariBakiyeToplami and the USD and EURO columns) each appear once, so they stay untouched.

The existing test, BankaKonsolu_PanellerBankaBakiyesiniGosterir, only seeds a cash account, BNK1-H, with 500 in and 200 out. It asserts that Bakiye is 300 on each of the three panels after they are set to firm 1, period 1. That never touches the credit path, which is why the doubling went unnoticed. I'll add a second account under the same bank, BNK1-K, with CARDTYPE 2. On it I'll put a 10,000 line with TRANSTYPE 2 and SIGN 0, and a 2,500 line with TRANSTYPE 1 and SIGN 1, both dated today and not cancelled. The bank's row should then show a Kredi Bakiye of 7,500.

I'll assert Bakiye and Kredi Bakiye together as a tuple on the BNK1 row. A failure then shows both numbers at once, and the row lookup happens only once. Both cells are cast to double, matching how the old assertion compared Bakiye against 300.0. The cash assertion still has to hold with the credit account present, which also checks that credit movements don't leak into Bakiye. One thing needs a look before I rely on the test. Which of the three KrediBakiye columns the seeded credit lands in depends on the report's SQL, and it may not be the duplicated third one. So the test pins the expected credit figure per bank. Whether it would have failed against the duplicate, and whether the summing loop feeds what the panels display, still needs checking against that query.